The window tests and the service tests each keep their own private copy of the same helper, which creates a form, shows it the way the program shows its main form, and lets pending messages run. The two copies differ only in the form type. I want a single shared way to open any form for tests, so the two cannot drift apart.

Right now WindowTests has a private Shown that returns a new UserForm after calling Show and Application.DoEvents. ServiceTests has an identical private Shown that does the same for Form1. The bodies match line for line, and the only difference is the concrete type, so I can turn the duplication into one helper that is generic over the form type. I'll constrain the type parameter to Form and New so it can be constructed and shown. I'll make it Friend Shared so ServiceTests can call WindowTests.Shown(Of Form1) without widening it past the test assembly.

A simple base class would tie both test classes to inheritance for a single function, so I'm not doing that. The three UserForm tests change to Shown(Of UserForm), and ServiceTests drops its copy and uses the shared one at every call site. The behaviour doesn't change, so the existing tests pinning the sign-in panel, dragging, closing, and the service flows are enough to cover it. I'll still check that TheCloseAreaClosesTheWindow, which doesn't dispose through Using, behaves as before.